The casino's stories don't work properly in the storybook gallery. Those stories open their drawers and notices through the casino's navigation service, and the gallery's container has nothing registered for it. The stories also live in parts that the gallery only reaches indirectly (through the gaming part), so they may not be picked up when the gallery is built. The casino's stories should appear in the gallery and open their drawers and notices the way the app does.

Right now the gallery's App registers a set of singletons on the dependency locator: the social view factory, the deeplink context, an empty web view configurator, and favorites storage. Next it runs the optional configureDependency callback and then builds the StorybookPage. Nothing is registered for ALVITIA.Casino.Services.INavigationService, so any casino story that resolves it to open a drawer or notice has nothing to use. I'll register NavigationService as a single instance alongside the others. I'm putting it before the callback, so the callback can still override it. There is a second problem. The story builder scans loaded assemblies, and the runtime loads a referenced assembly only on first use. So a casino assembly reached only through the gaming part may not be loaded yet when StorybookPage is created.

Touching one type from each part by hand would break each time a part is added. Instead, before the page is built, I'll walk the graph of referenced assemblies recursively from typeof(App).Assembly and load each one. A set of names keeps each assembly from being visited twice and stops cycles. An assembly that can't be found makes Assembly.Load throw, which surfaces the problem at startup. That is probably better than quietly missing stories. The WagerSplitLearnMore story also changes. It now opens its drawer over an entry page each time Open is tapped, instead of returning the drawer page itself. A check should confirm that the casino stories show up in the gallery and that their drawers open.